The private helper in `BasketItem` that sets up the lazy product and variant lookups is spelled "initLazyies", which is a typo. It reads poorly and makes the helper harder to search for. It should be spelled correctly, and behaviour must not change.

`BasketItem` has a private method, misspelled `initLazyies`, that builds the `LazyGet` wrappers for `product` and `productVariant`. Each wrapper resolves its object through `RepositoryHelper.GetObject` using the item's `DataRepository` together with `ProductUUID` or `VariantUUID`. Two places call it: the parameterless constructor and the `[OnDeserializing]` hook. The hook needs it because deserialization does not run the constructor, so without the call the lazies would be left unset. I am renaming the method to `initLazies` and updating both call sites, keeping the order of statements inside each caller exactly as it is.

The method is private, so no code outside the class can call it. Serialization finds the hook by its attribute, not by this helper's name, so nothing outside the class should be affected. A quick search for the old spelling elsewhere in the project is still worth doing. No new test is needed. The existing behaviour to hold steady is that a newly constructed item and a deserialized item both resolve `Product` and `ProductVariant` correctly.